In the linear-gradient branch, the StartPoint and EndPoint attribute strings are read into variables named `pos` and `pos1`. The names say nothing about what the variables hold, which makes the point-parsing loops hard to follow. Give them names that say which attribute each holds. Parsing and resulting brush behaviour must stay exactly as they are.

The linear gradient code reads the StartPoint attribute into a string called `pos`, walks it character by character to split "x,y" at the last comma into `stx` and `sty`, then does the same with EndPoint in a string called `pos1`. Those two names are the only clue to what each loop is parsing, and `pos1` in particular reads like a position index rather than the end point text. I want to rename them to `startPointText` and `endPointText`, which say which attribute each holds and that it is still unparsed text. I could pull the duplicated loop into a helper, but that goes past a rename. The names are local to this branch, so the comment about a missing attribute leaving the variable null is the only other place that needs updating. I won't refactor here.

Behaviour must not change. A missing attribute still leaves the string null and throws on `.Length`. A value with no comma still leaves x at its default and reads the whole string as y. `out_val` still carries across, and `stx`/`sty` are still reset as before. A test parsing a gradient with StartPoint "0,0" and EndPoint "1,1" should give the same points before and after. So should one with no comma and one with several commas.